Loading a file fails with an unknown-constant error whenever a QueryType value has no named case in the reader. Every new QueryType member then breaks loading until someone also edits the reader. Such files should load and keep the value the writer stored.

Right now Read5_QueryType matches the string exactly and case-sensitively against each known name, for example "Workbook". Anything else falls to the default branch and throws through CreateUnknownConstantException. The doc comment admits the weakness: a new QueryType member with no case here makes its files fail to load. Adding cases one by one only holds until the next member. The writer probably emits a member's number when it has no name for it, though I still need to confirm that. Given that, I can try long.TryParse on the string in the default branch and cast the result to QueryType, and throw only when the parse fails. The named cases stay as they are.

A few edge cases. long.TryParse with default styles accepts surrounding whitespace and a sign, so " 5" or "-1" parses even though names still match exactly. The cast also accepts numbers that match no defined member. A value outside the enum's underlying range is truncated without an error. I'll rewrite the doc comment to describe the numeric fallback. Tests should check that "Workbook" still maps to its member, that a numeric string round-trips to the matching value, that "query" and other non-numeric unknowns still throw, and what " 5" gives.